In the rotary surface focus planner, the loop that assigns `RotarySurfaceCut` to each fragment of a track that is open or split into several fragments names its per-fragment anchor `anchor`. That name probably clashes with, or is easily confused with, another `anchor` in the enclosing method. The loop should use a distinct, descriptive name, with the cut-building behaviour left exactly as it is.

The loop walks `anchors`, takes each `pair.Value` into a local called `anchor`, and uses it to work out `spansClosure` from `EdgeIndex`, `Low` and `High`. It then builds the `RotarySurfaceCut` from `cutReference`, two projections of the neighbouring source points at `buckets[anchor.Window].Angle`, and `Bottom`, `Top`, `Low`, `High`. The generic name `anchor` probably collides with a local of the same name elsewhere in the enclosing method. C# rejects a nested local that reuses an enclosing local's name, and even where the compiler accepts it, the shared name makes it hard to tell which anchor a line means. I still need to look at the surrounding method to confirm which case applies.

My plan is to rename the loop local to `edgeAnchor`, since it records an edge index and parameters along that edge, and to update every use inside the loop body. I prefer that to renaming the outer variable, because this change then stays inside the loop and leaves the rest of the method alone. The `spansClosure` condition, the `priorEdge`/`nextEdge` indices, the `validateVisibility: false` projections and the constructor argument order all stay the same. A test only needs to confirm that the project builds and that the cuts for a multi-fragment track are identical to before, including the `spansClosure` flag on the last fragment.